The test harness can't exercise the redeem-code panel or the real room and closet flows. Opening the code panel from settings gives only a bare view. The player prefab has no collider or "Player" tag, so room triggers never recognise it. Tests should drive these paths the way the game does.

GameAssets registers a blank prefab for every WinName. The script on each prefab comes from a ternary chain. Only SetUI, ServiceUI and VictoryUI get their own types, and everything else falls back to UIViewBase. So once the redeem-code panel exists as a class, UI.Get for its WinName would still hand back a plain UIViewBase. A test could not cast it, type a code, or press confirm. I add one more arm to the chain rather than building a separate registration path, which keeps it alongside its siblings.

The "Player" prefab is built with only Role. EnterTrigger checks other.tag == "Player" and will now set role.room from the parent Room on enter and clear it on exit. That only works if the role carries a Collider and the tag. I add typeof(Collider) to Prefabs.Blank and set role.tag = "Player".

Tests should check several things. A non-player collider entering the trigger leaves room null. The player collider sets room to the parent Room, and exiting clears it. Confirming the panel passes the typed code to the platform and deactivates the panel.